A jumping block (BigJumpNMoveBlcok) whose level data saves it with 0 layers appears on the board with 1 layer, as intended. But once a healer on the board acts, even when there is nothing to heal, the block can lose that layer and fall to 0. A block that should simply sit at one layer gets corrupted by an unrelated piece. The block should keep its one layer through healer turns. Any exception thrown while the block tries to jump with nowhere to land should also go away. I want an in-process test that covers this.

When the block is set up from level info, it reads `info["layer"].Int` into both `initalLayer` and `layer` in one assignment. Only afterwards does it raise `layer` to at least 1 with `Mathf.Max`. The comment there says this on purpose: `initalLayer` keeps the raw saved value, and healing is capped at it. For a saved 0, the block then holds `layer` 1 but `initalLayer` 0. A cap of 0 sits below the current layer. So a heal that should change nothing can probably pull the block down to 0. That explains why the bug only shows once a healer acts.

The fix is to clamp first and then store the clamped value in both fields. A block that starts at 1 is then capped at 1. I considered leaving `initalLayer` raw and special-casing 0 wherever healing reads it. That would spread the rule across every reader. Also, "heal up to what you started with" only makes sense if the starting value is the one the block actually started with. I will rewrite the comment so it describes the new order. Saved values of 1 or more behave exactly as before, because the max changes nothing for them.

Separately, in the jump routine, an empty or null result from `BigObjectHelper.GetDestinyShapSlots` leads to `yield return null`. That only pauses the coroutine. Execution then falls into the loop over `ldslots.Count`, which throws if the list is null. It should be `yield break`. A healer-driven scenario can plausibly hit this path, so I will fix it in the same change, and the test will check that the log contains no "Exception".

For the test, the game ships no level with a 0-layer block. I will load click level 9 from the resources folder and change its text before starting the session. The block's `layer="4"` becomes `layer="0"`, and a `MyHealer` is placed in the empty slot at x 6, y 0. It is given layer 3 so that it acts on the third move. Each move must tap a chip group that is not next to any block cell, so the block itself takes no damage. Each change must also assert that its text is actually present before replacing it, so the scenario can't silently fail to apply. The test then checks that every screen, before and after each of the three moves, still reports "BigJumpNMoveBlcok layer 1".